In an online match, a joining client only learns the match's missions and stock price series when the host's first end-of-turn sync arrives. Until then, through the whole of the host's first turn, the client has no missions and its own stock prices. So its screens and any investment actions disagree with the host's game. The client should get the host's missions and stock price series as the match starts, before anyone's first turn. The weekly sync should then carry only per-player week data: health, happiness, missions progress, job openings and crime.

Today the host puts the match data into its weekly sync. When NetworkManager.IsHost is true, PlayerSendData writes each current mission id under Mission1 onward and every stock's InvestmentSource series under its DataIndex.Stocks key. On the receiving side, the PlayerSyncInfo case applies the missions only if Mission1 is present and the local MissionManager has none yet. It loads investment data whenever a Stock key is present. Nothing reaches the client before the host finishes its first turn. During that turn the client runs with an empty mission list and whatever prices it drew locally. That is the bug.

There is already a moment where the host speaks to every client before play: the IsReady case. Once CheckIfReadyForMultiplayerGame passes, the host sends HostIsReady, currently with no payload. I'll attach the data there. I take a packet from DataPool, set the mission ids and the stock series the same way the sync did, send it with HostIsReady, and release it back to the pool. On HostIsReady the client calls OnlineAssignMissions with the ids read with a -1 default and filtered to those >= 0, so a match with fewer missions still works. It also calls LoadInvestmentData from the stock keys. Because this happens exactly once, the CurrentMissions.Count == 0 guard is no longer needed. I considered keeping the sync path as a fallback, but sending the same data twice would leave two sources of truth, so the sync path goes. The host block comes out of PlayerSendData, and its doc comment drops the sentence about missions and stocks.

Edge cases: the stock reads use GetInt without a default. I rely on the host always writing every stock key. Whether the host itself ever handles its own HostIsReady, and would therefore reassign its missions, depends on how SendData routes, and that still needs a look. The DataPool release must come after SendData returns.

For the test, the join flow becomes a helper that sets up a Competitive match and has the host peer send HostIsReady carrying missions 1, 2 and 3 plus a stock series. The test then pins down three things. The client's CurrentMissions ids are 1, 2 and 3 after the host's move and bank deposit. GetInvestmentPrice reflects the sent series. A later PlayerSyncInfo still carries over cash, deposit, health, happiness, job openings and mission progress, and passes the turn.